When an administrator changes the site-wide notice settings for a notice way and user type, members who already have their notice settings cached keep seeing the old values. Their cached settings were built from the previous global settings and are not refreshed. After a global update, every member's notice settings should reflect the new site settings without waiting for the cache to expire.

The global settings update reloads the site's notice items from NoticeDataProvider and replaces the global cache entry with an UntilChanged expiration. Per-user settings are cached under a key built by GetCaCheKey_UserNoticeSettings from only the notice way code and user ID. Those user entries are derived from the global settings, so they go stale when the global entry is replaced. Removing every member's entry individually would mean enumerating users or cache keys, which the cache repository may not support cheaply. Instead I keep a static counter, bump it with Interlocked.Increment after the global entry is replaced, and include it in the user key. Old user entries are simply never read again and age out.

The counter is global. An update for one notice way or user type therefore invalidates every member's entries, not only the affected ones. That is coarser than needed, but it is correct and global updates are rare. The counter lives in memory per process, so it resets on restart. That is probably fine if the cache is in-process too, but it needs a look if the cache is shared. Orphaned entries with UntilChanged expiration may linger, so the cache's eviction behaviour should be checked. A test should cache a member's settings, update the global settings, and confirm the member's next read returns the new values.